Converting values for the native side misbehaves in two cases. First, an image load that was cancelled but has already completed throws when its result is read, instead of yielding no image. Second, decimals are converted using the current culture's string form, so in locales with a comma decimal separator the NSDecimalNumber gets the wrong value. Both cases should convert correctly in every locale and completion state.

When the image task is already completed, ValueConverter returns null only if it faulted and otherwise reads imageTask.Result. A task that completed by cancellation is IsCompleted but not IsFaulted, so reading Result throws instead of giving the "no image" outcome the comment promises. I want to treat IsCanceled like IsFaulted. I could check IsCompletedSuccessfully instead, but adding the one extra condition keeps the faulted-or-cancelled intent explicit. The promise branch for pending tasks stays as it is.

For decimals, value.ToString() formats with the current culture. In locales such as German it produces "1,5", which NSDecimalNumber's string constructor probably does not parse as 1.5. I'll cast to decimal and format with CultureInfo.InvariantCulture so the string always uses a dot separator and all digits are kept. Tests should cover an already-cancelled image task returning null, and a decimal like 1.5m converting to the same value when the current culture is set to one that uses a comma separator.